Playing a spider or hero effect through FXManager forces every caller to spell out a duration and whether the effect is mandatory, even when they only want an ordinary one-second, optional effect. The new skull warrior code will call these often, so the common case should need only the effect, its position and its orientation. Also, the GetFromPool comment wrongly promises the returned object is deactivated.

PlaySpiderFX and PlayHeroFX both look up an RData through mFXEnumToRDataMap and hand it to PlayFXByRData along with the position, orientation, duration and mandatory flag. Both of those last two parameters are required today. The skull warrior AI I am adding keeps named effects through SkullWarriorUtil.AddFX, and it will start many short effects where the caller has no reason to pick a duration or mark the effect mandatory. Repeating "1f, false" at every call site is noise. I could add overloads, but optional parameters with a default of 1f for aDuration and false for aIsMandatory do the same job more simply and keep each method to a single signature. Existing callers that already pass both values stay valid. Because the defaults go at the end, a caller can still give a duration and leave the mandatory flag at its default.

The GetFromPool summary says the object comes back deactivated. I am not confident that is what callers get, and the loot tests check activeSelf on pooled objects themselves. So I will reduce the comment to "Get Fx from pool." instead of keeping a claim I have not checked. A test could call PlaySpiderFX with only position and orientation and confirm it returns a PlayingFX that behaves the same as one called with 1f and false.